The shop test drives a bundle row's buy button but never its info button. So a broken unit preview on that row would go unnoticed. The test should also press the info button and confirm that the bundle preview popup is requested before the purchase goes on.

Right now the ShopTests case builds a BundleItemObject row from the "BundleItem" prefab and steps one frame. It then sends OnClick to m_purchaseButton, waits until premium_currency changes from 20, and asserts it is 5. The row's m_infoButton is never touched, so the preview path has no coverage at all. The preview is a prefab, so following it any further in this test is impractical. The simplest observable point is the log line for PopupService.ShowBundlePreviewNoBackground. I plan to wait on Debug.history for that text with Until, the same polling style the purchase step already uses.

The click goes before the purchase click so the existing currency assertions run unchanged afterwards. One thing still needs checking: that opening the preview leaves the state the buy button relies on intact. The comment over the row should describe both buttons. The test should pin down that the info click produces that log entry, and that buying still works afterwards.